The structure backup drops unique indexes that were created with CREATE UNIQUE INDEX rather than as a UNIQUE constraint. When the backup is restored, duplicate values that should be rejected are accepted. The backup should recreate these indexes so the restored schema enforces the same uniqueness.

The index query in the structure backup skips primary keys and every index flagged indisunique. The reader also only keeps definitions that start with "CREATE INDEX". I think the unique filter is there because unique constraints are probably emitted elsewhere as constraints, so emitting their backing index too would clash on restore. But that filter also throws away standalone unique indexes that have no constraint behind them. Those then vanish from the backup.

So rather than filtering on indisunique, I exclude only indexes that back a pg_constraint row with contype 'u', matched through conindid. The reader also needs to accept "CREATE UNIQUE INDEX" definitions, or they would still be dropped. Primary keys stay excluded. Whether other constraint kinds that own an index, such as exclusion constraints, now slip through still needs a look. The test should create a unique index, back up and restore, then show that a duplicate insert raises a PostgresException.